A live monitor tile cannot be traced back to the row it belongs to, or to that row's unit in the main window, through a shared abstraction. Features that start from a tile, such as alarm handling or opening options, need that path without knowing the concrete device type.

Today LiveMonitorCtrl is a plain UserControl. It exposes Device and Channel, but it keeps its row in a private _deviceInterface field. Code outside the tile can only get at the row by knowing the concrete class and casting to it. The MCR42 tile does this by casting to MCR42_ConnListCtrl, and any other type throws. I'll have the tile implement IChannelInterface. It will also expose its row as Devices.IDeviceControl, converted with "as" so that a missing or foreign row yields null instead of throwing. I prefer that to exposing ConnListCtrl directly, because callers then depend only on the interface.

ConnListCtrl has to implement Devices.IDeviceControl and carry the main window's ManagedDevice entry. Wherever rows are built from the device map probably needs to assign that entry, and that still needs a look. The MCR42 click handlers should cast to the base ConnListCtrl. A test should check three things: a tile with a ConnListCtrl row returns that row, a tile without a row returns null, and the tile is usable as IChannelInterface.